The structure machine list has fallen out of step with the rest of the machine framework and no longer builds. It still reaches for things that have since been renamed or reworked: the list's definition reference, the old instance and stream-data containers, per-instance cached collider states, and the older GPUI update hooks. Structures need to compile and behave again, with collider and light variation masks computed, visual updates running, and network collider state synced. Gameplay also needs a way to flag a structure as damaged, so that the "Auto-Repair" interaction prompt shows for it.

Right now this list is written against an older shape of its base class and neighbours. It reads the definition through `sharedInfo`. It builds its reference instance with `machineDef.entries[0].CreateInstanceIfNotSpecific(...)` and resolves the definition through `baseData->myDefOrNull`. It takes the part's scene from `genericInfo.objRef.scene` and gets default masks from `machineDef.GetGenericPrefabMask`. It walks `activeInstances` and drives visuals through `chunkStreamData.IterateElementsMT`. The collider update reads `curInst.commonInfo.cachedVisuals._cachedColliderStates` and `GPUI_Manager.items[curTick]`. The definition's `GenerateMachineList` now assigns `myDef`, and the definition now owns `structMesh` and `shouldUseColliderMasks` itself. So most of these references point at members that no longer line up.

The fix is to re-anchor everything on `myDef` and on what the list itself owns. For the reference instance I'll use `LastRef()` and cast its `builderInfo` to get `structMesh`. Default collider masks come from `structMesh.variationColliderMasks` on the definition, with a null-safe cast because the argument is a `BuilderInfo`. The underground filter switches to `sinkInTerrain`. The fallback that turns off collider masks writes to `this.myDef` rather than going through the global `MachineManager.instance._structureMachineList`. Going through the global only works while there is exactly one structure list, and `myDef` is the definition this list was built for. For the scene passed to the `VisualPkg` copy constructor I'll use `SceneManager.GetActiveScene()`, since the generic prefab info no longer hands me an object reference to ask.

Stream data becomes a plain array on this class, indexed in parallel with `myInstances`. It starts with 16 slots, and `UpdateAll` grows it with `Array.Resize` whenever it is shorter than `myInstances`. On refresh, each slot stores a `MachineInstanceRef` to its instance instead of calling the old proxy-matrix update, and then `FindAndSetAnim` runs as before. Visual updates become one delegate, `onGPUIUpdate = UpdateColliderVisuals`. `RunVisualUpdates` calls it per instance, skipping slots whose `instanceIds` entry is zero. The loop stops at whichever is smaller, `curCount` or the stream array length, and does nothing if the definition or the delegate is null. Keeping that guard matters because `RunVisualUpdates` could in principle run before the first `UpdateAll` has grown the array.

Inside `UpdateColliderVisuals`, the tick comes from `MachineManager.instance.curTick`. Transforms go through `MachineDefinition<...>.BaseUpdateTransforms`. Collider states come from the definition's `structMesh.variationColliderMasks`, or an empty array when there is no mesh. The per-tick dedupe goes through `gpuiMan.TryMarkColliderItemForTick`, guarded against a null manager; I still need to check that it behaves the way the old `items` lookup did. Instances no longer carry their own cached collider states, so this reads and writes the definition's array. `UpdateMachineColliderChanges` gets the same null check on `structMesh` and uses `GPUI_Manager.instance` instead of the stale `gpui` field.

Alongside this, `StructureDefinition` gains `structMesh` and `shouldUseColliderMasks`. A small `ProceduralRBALVisuals` class provides `VisualPkg`, `packages`, `lights`, the two variation arrays, and `GetOrFindColliderForIndex`. The interact-string and HUD-prompt code now reads `isDamaged` from the targeted machine's common info. To feed that flag I'll add a method that takes a `GenericMachineInstanceRef` and sets `isDamaged` through `GetCommonInfo(instRef.index)`. Other builders, such as the stairs builder, are being moved onto the same instance-ref style. Callers that used `sharedInfo` or `activeInstances` elsewhere still need a sweep.

Tests should check several things. After `UpdateAll` with more instances than 16, `chunkStreamData` is at least as long as `myInstances`. A refresh sets each slot's instance ref. Visual updates skip zero ids and never index past `curCount`. When the structure mesh has no variation collider masks, `shouldUseColliderMasks` ends up false on this list's own definition. Packages marked underground are nulled when `sinkInTerrain` is off. Marking an instance damaged makes the interact string start with "Auto-Repair ".